Crash detection for karts is unreliable. A kart grinding against a wall or obstacle often creeps along just fast enough never to count as stuck, so it is never reset. The "mostly on the ground" check can also give different answers within one frame and flicker between frames. Crashed karts should be recognised consistently so races don't stall.

Right now mostlyGrounded walks the wheels list on every read and counts how many report grounded. It is true only when wheels.Count is above zero and at least half are down. But WheelControl.grounded is a physics-step result, and this property is read from frame code, probably from UpdateCrash and other callers. The answer can therefore change between reads in one frame, depending on whether a physics step ran in between. It is also false before any wheel has registered, so a freshly spawned kart could look airborne or upside down for a moment. I'll compute the value once per FixedUpdate into a cached field and have the getter return that. Every reader in a frame then sees the same value from the latest physics step. I'll start the field at true so nothing counts as crashed before the first step. After that, an empty wheels list still yields false, as it does today.

Separately, stuckSpeed at 0.5 is too strict. A kart pushing into a wall probably jitters above that, so the stuck timer never completes. Raising it to 2.0 catches those cases. A test should check that mostlyGrounded is true before the first physics step and only changes on FixedUpdate. It should also check that a kart held at about 1 unit/s under throttle is flagged after stuckTime.